The test web-app fixture has no way for a test to register its own services next to the example's. Because of that, behaviour that depends on an injected service, such as a supplier where filter, cannot be exercised. Tests need a way to add such services per app instance.

Right now CatalogApp, the WebApplicationFactory<Program> fixture, only sets the web root and applies the Settings key/value pairs in ConfigureWebHost. A test can change configuration but cannot add a service. I want to check that a registered Expression<Func<Supplier, bool>> where filter also applies to the id lookup on the keyed and keyed-read supplier routes. For that the test has to put the filter into the container of a fresh app.

I'll mirror Settings with an init-only property, an Action<IServiceCollection> whose default does nothing, and pass it to builder.ConfigureServices. The shared IClassFixture instance then behaves as it does today. Probably the test's registrations run after the app's own; I should confirm that before relying on it to override anything. Here it only adds the filter, so order matters less. A test should create a CatalogApp with the filter set. It should then show that a supplier whose name starts with "hidden" returns 404 on both route families, while one named "shown" returns 200.